The archive tests in this class start the archive's worker thread through their own private helper instead of the start routine the shared recording helpers already provide. That leaves two copies of the logic that decides when a freshly opened archive may accept frames. If the readiness condition changes, one copy will drift and tests here will either race the worker or wait on the wrong signal. Every test in this class should start writing the same way the rest of the suite does, and the duplicate private helper should go away.

Right now each test that records calls a private static StartAndWaitForWorker(host) in the Helpers region. It calls host.Archive.Start() and then blocks on WaitFor(() => host.Archive.LastProcessTime != 0, 10000) through GetAwaiter().GetResult(). Its comment explains why: LocalArchive only accepts writes once WorkFunc has set that up, and that happens before the loop's first LastProcessTime. So a nonzero LastProcessTime is the signal that frames can be written.

The tests already lean on the static Recording class for RecordVideo. That class also has a StartWriting(host) entry point, which is probably the suite-wide way to bring an archive to the writable state. Keeping a second, class-local version of the same start-and-wait step means two places encode the assumption about LastProcessTime. If that assumption changes, for example a different readiness flag or a different timeout, the two copies diverge without any warning. I still need to confirm that Recording.StartWriting does the equivalent work: it should start the worker and wait for the same readiness, not just call Start and return. Otherwise tests that write right away would race the worker.

I could keep the private helper and have it forward to Recording.StartWriting. That keeps the call sites untouched, but it adds a pointless layer and hides which helper the tests really use. I could also inline Start plus the wait at each site, which is worse duplication. The cleaner choice is to call Recording.StartWriting directly everywhere and delete the private method. That covers the single-channel recording test, the unregistered-channel test, the early-stream test that starts the worker only after a NotEnoughSpace write, the rate test, the deletion test, the stream test, and both the original and reopened hosts in the thinning-plan test.

There are a few edge cases. In the test where a stream is opened before the worker runs, the order matters. The early write must still report NotEnoughSpace and be closed before starting, and only then do we call StartWriting. I keep that ordering exactly. In the reopen case, StartWriting has to work on a second ArchiveHost opened over the same folder after the first one closed. That depends on the shared helper taking whatever host it is given, which it should. The WaitFor helper itself stays in the Helpers region. Other tests in this class probably still use it for their own polling, so I keep it. I'll check whether anything else still references it once StartAndWaitForWorker is gone, in case it becomes unused and draws a warning.

Nothing outside this file needs to change as long as Recording.StartWriting is already public or internal and reachable from this test class. Its namespace should already be imported, since Recording.RecordVideo compiles here. After deleting the helper, nothing in the file should still mention StartAndWaitForWorker.

As for verification, the existing assertions already pin the behaviour down. Frames written right after start must read back with exact timestamps. Host.Close() must return true. Thinned data reopened from disk must not duplicate layer 0. Any flakiness in these after the swap would mean StartWriting does not wait for the worker the way the old helper did. So the whole class should be run repeatedly after the change, not just once, to catch a race on startup.